Each test folder in the test project carries its own copy of the same small helpers: finding the repository root, copying a sample-data folder, and calling a private method through reflection. The copies differ: some walk up from the build output, one counts parent folders from the source path, and one looks for a specific subfolder. So a fix to one does not reach the others. In the FennoLix UI helpers I want one shared way of locating the repository, copying sample data and invoking private handlers, used by every test folder, so that behaviour stays consistent.

Today the FennoLix `Ui` class keeps its own `Root`, found by `FindRoot`. It climbs from `AppDomain.CurrentDomain.BaseDirectory` with `Path.GetDirectoryName(d.TrimEnd('/'))` until a `stubs` folder exists. `DataFolder` copies `stubs/DtMaxSdkLib/SampleData` file by file. It builds each target as `dest + file.Substring(sample.Length + 1)` with no separator, so it quietly depends on `TempFolder` returning a path that ends in one. `Ui` also has its own `Call` for reflecting into private handlers such as `Data_Click`. SynoTec, BralaRia, DTWebViewApp and Factory each have their own versions of the same helpers, so the FennoLix set is just one copy among several.

I want one helper class at the `Program.Tests` level that holds `Root`, `Copy` and `Call`, and I want FennoLix to use it. For the root search I'll use the DirectoryInfo walk that looks for `stubs`. It goes through `Parent` rather than trimming strings, so the trailing separator no longer matters. For copying I'll take Factory's recursive version. It joins names with `Path.Combine` and creates each directory as it goes. That avoids the substring arithmetic here, and it avoids the `Replace` trick in SynoTec, which could rewrite a path wrongly if the source path text appears somewhere else in the path. `Call` moves over as it is, with the same binding flags. Like today, an overloaded method name would still make `GetMethod` throw.

Once `Ui.Call` is gone, the other FennoLix test that calls it has to switch to the shared one, and any other users probably need a look too. `Root` also leaves `Ui`, so anything still reading `Ui.Root` must change. Tests should confirm that `DataFolder` still produces the full sample tree, including its subfolders. They should also confirm that the client-opening flow still lands on the selected client after `Data_Click`.